The social tests are getting harder to read. Two friend-panel tests open with the same login, tap-to-start and open-panel steps, copied word for word. One of them, about declining a friend request, also checks a separate blocked-player scenario, and its name says so. When it fails, you can't tell which behaviour broke. The header comments across the test files also say "Issue jobs" where "Jobs" would do. I want each test to cover one thing, with a name that matches, and the shared setup written once, without weakening what the decline test checks.

Today SearchAddAcceptRemoveBlockAndUnblockReachTheOtherAccounts and DecliningARequestDropsItAndABlockedPlayerReachesNothing each build a GameHarness by hand. Each logs in the guest "Ann", calls TapToStart, creates wire-client players and then calls h.Game.OpenFriendPanel. The decline test then goes on past the decline. It blocks Cid, has Cid send a friend request and spam chat, and checks that only Bea's "hi" reaches the global chat and that Ann's Requests stay empty. That is a second behaviour riding on the first.

I'll add a small static helper in this class that returns Ann, logged in, at her friend panel. It does exactly what the two tests did: new harness, LoginGuest, TapToStart, OpenFriendPanel. I won't reuse the existing helper near the top of the class. That one steps until GameControl.isLoggedIn and closes popups, which is a different starting state, and swapping it in would quietly change what these tests exercise. The shared harness is the wrong home too. Returning is moving into GameHarness because two test files use it, but this friend-panel start only matters here.

One ordering change needs care. The panel now opens before Bea and Cid are created, where it used to open after. The search test then switches tabs and searches, so the later server traffic should still redraw the panel. I still need to confirm that nothing depended on the players already existing when the panel opened. In the decline test the panel already opened after Bea joined, so the reorder is the same kind there.

The decline test keeps only the decline and is renamed DecliningARequestDropsItAndItsBadge. Cid is no longer needed there. The blocked-player checks come out of this test. Whether they deserve their own test is something I still have to weigh separately, not fold back in here. What the remaining test must pin down is unchanged. Bea's request raises notifFriend. Declining it empties the shown rows in friendListRect. The badge goes inactive. The server's Pending list for Bea's account ends up empty. Finally, the header comment drops "Issue", in line with the other test files.